The input dialog's key handler is named as if it reacts to key-up, but it is wired to KeyDown, and its own comment says KeyDown is deliberate. The mismatch invites someone to "fix" the wiring the wrong way. The handler's name should match the event it handles, with no change in behaviour.

Right now InitializeEvents subscribes a method called OnInputKeyUp to inputTextBox.KeyDown. The comment inside that handler explains why KeyDown is the intended event: releasing the Enter press that opened the dialog must not trigger a save, and routing through PerformClick keeps a single confirm path. So the wiring is correct and only the name is wrong. The code offers two ways to reconcile them. Moving the subscription to KeyUp would match the name, but it would bring back exactly the stray save on the Enter release that the comment warns about. So I keep the subscription and rename the method to OnInputKeyDown instead.

The method is private, so the subscription in InitializeEvents is probably its only reference. I still want a quick search of the project to confirm nothing else, such as designer code, names it. Runtime behaviour does not change. A test should pin down the intent anyway. An Enter KeyDown in the text box should go through the confirm path. A lone Enter KeyUp, like the one left over from the keypress that opened the dialog, should not trigger a save.